In the enemy-spawning branch of CuttingGameItem, the local that holds the chosen enemy resource name is called `Tag`. That is misleading. It reads like Unity's `Component.tag`/GameObject tag, it breaks local naming conventions, and it hides what the value actually is. Rename it so the code states that it holds the enemy's resource name, with no change in behaviour.

When `itemInfo.Type` is `ItemType.Enemy`, the code picks a name string and passes it to `PoolManager.instance.LoadGameItem`. There are four cases. "monkey" keeps its own `ItemName`. The Food and Character target types both use `Model<MyUserData>.Instance.Character.GetTargetLike()`. KeyAndDoor uses the literal "key", and any other type falls back to `itemInfo.ItemName`. That string lives in a variable named `Tag`. The name is capitalised like a member and sounds like a Unity tag, but the value is actually the resource name the pool loads. The nearby comment already speaks of the enemy's resource name and a prefab.

I'll rename the local to `enemyName` everywhere it is declared and assigned, and in the `LoadGameItem` call. I'll leave the switch as it is. The Food and Character branches are duplicates and could be merged, but this is a naming-only change and I don't want logic edits mixed into it. `Tag` is a local, so no other file depends on it. I should still check that the rename doesn't shadow any field named `enemyName` in this class. A test only needs to confirm that each target type still loads the same pooled item as before.